When adding a new password list, a failed save returns a list ID of 0. Today only the column settings are skipped in that case. The page still goes on to copy permissions and update the tree using ID 0, and this can write stray data against a list that does not exist. If the save fails, nothing after it should run.

The page calls cs_lib.AddPasswordList and stores the result in NewListID. Right now it only checks NewListID != 0 to decide whether to run UpdatePasswordListColumnSettings. After that if block the flow carries on to the "copy permissions" section and, going by the existing comment, to the tree updates. Those steps run even when NewListID is 0, so they act on an ID that refers to no list. The comment above the check already admits this.

The smallest fix is to leave the page at once when the save returns 0. I'll add an else branch to the existing check that returns, and update the comment to say everything after the save is skipped. I could instead wrap every later step in its own check, but with one early exit no later code can miss a guard. I still need to check what the user sees on a 0 return: no redirect or message appears to follow a plain return, so probably the page just stays put. A test should make AddPasswordList return 0 and confirm that no column settings, permission copies or tree updates happen. A second test should confirm a non-zero ID still runs all three.